On the referral form, tapping Submit again after a failed attempt means one save error shows several alert boxes. A successful save can also try to leave the page more than once. Each save should give exactly one error alert, or one return from the page.

Right now the Submit command subscribes new SaveError and Saved handlers to ViewModel.Object on every tap, before it even checks ViewModel.Form.Validate(). Say a user taps Submit, the form or the server refuses it, and they tap again. The object now has two sets of handlers, so one server error raises two DisplayAlert calls. A save that succeeds runs OnObjectSaved more than once and then calls Navigation.PopAsync again. That is why the code catches and ignores ArgumentOutOfRangeException: a second pop finds the page already gone from the stack.

I'll move both subscriptions out of the command and make them once for each loaded object, right after ToolbarItems.Clear() in setup. I won't unsubscribe inside the command, because lambdas make that awkward. OnObjectSaved pops the page, so the Saved handler only needs to call it. With no duplicate pop, the PopAsync and its empty catch can go. The reviews page has the same pattern and needs the same fix. A test should show that after a form rejection and then a server rejection, the server error appears only once and no alert is left behind.